Serializing these SDT items with ToXml and includeState set to false builds a new XmlSerializer with attribute overrides on every call. The framework does not cache those, so repeated calls keep generating serializer assemblies and memory keeps growing. Stateless serialization should reuse one serializer per type and namespace.

Today the stateless branch of ToXml builds an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z/_N old-value members. It then calls new XmlSerializer(type, overrides, new Type[]{}, null, sNameSpace) every time. A comment in one of the sibling classes already notes the cause: only the constructors without overrides are cached by the framework. So each call emits and loads a fresh dynamic assembly, and that cost is never reclaimed. The stateful branch uses the cached constructor and can stay as it is.

My fix is a per-class static Hashtable, wrapped with Hashtable.Synchronized and keyed by Tuple.Create(GetType(), sNameSpace). The namespace is part of the key because it changes the generated serializer. Using the runtime type keeps subclasses apart. A lookup miss builds the serializer and stores it. Two threads racing on a miss may both build one, and the last write wins. That is harmless, since both are equivalent and there is no leak once the cache is filled. I still build the overrides object on every call, which is cheap. The same edit goes into every sibling SDT that has this pattern. A test should call ToXml(…, false, …) repeatedly and check that the output is unchanged and the same serializer instance is reused. A different namespace should get its own serializer.